The DanhSachToKhai user control does not build cleanly: several of its partial files each declare their own copy of `_CommonDvi` and a set of readonly service fields. The class should carry each field only once, so that it compiles and stays maintainable.

Each partial file of DanhSachToKhai opens with its own block of private fields. In this file those are the D01TS_595, DNHDKCB and M05A_HSB service interfaces plus `_CommonDvi`. The other partials repeat the pattern, and every one of them declares a private `_CommonDvi` field (one of them as `private Utils.CommonDVi _CommonDvi;`). Partial parts share one class, so the same field name declared in several parts is a duplicate member error. The readonly service fields in these blocks also look like leftovers that are never assigned in these parts.

I am dropping the per-file declarations rather than renaming each copy, because renaming would still leave parallel, divergent state in one object. Before I do that, I need to check whether methods such as D01TS_595_ExportXML still read any of these fields. If they do, the field has to be declared exactly once in a single part, or the code has to get the service another way. A build of the whole class is the test. It should confirm that there are no duplicate-member errors and no references to fields that no longer exist.